Every UI test suite currently repeats the same six-step login sequence: start the client, check the login panel, type the username and password, click login, and wait for the main panel. I want one shared way to log in through the UI, so the steps live in one place and can't drift apart between suites.

Right now the LoginTests case, and the LogIn helpers or setup code in RoomTests, ChatTests, ReplayTests, RecordTests, LobbyTests, PlayTests and ComponentTests, each call h.Start(). Each then asserts that btnWeChatLogin shows, types into iptLoginUsername and iptLoginPassword, clicks btnLogin and asserts MainPanel(Clone). RecordTests passes the name and password through; the others hardcode alice and secret. Any change to the login screen means editing eight copies.

I'll put a LogIn(name, password) method on Harness, next to Start, holding exactly that sequence with the same asserts. That beats keeping per-class static helpers, because several classes have no helper and inline the steps. Each call site then becomes a single h.LogIn call. Whatever a caller does afterwards stays with the caller: seeding Diamonds before login, checking the diamond label in RecordTests, clicking btn_Create. No new test is needed. The existing suites should pass unchanged, which shows the shared method behaves the same as the copies it replaces.